Rolling back the local-group membership steps can leave a group different from how it started. If the user was already a member, rolling back the "add user to local group" step probably removes them. If the user was never a member, rolling back the "remove user from local group" step probably adds them. A failed install should undo only the membership changes it actually made, so that existing members stay and no one new is added.

My reading is that AddBuiltinUsertoLocalGroupStep and RemoveBuiltinUserfromLocalGroupStep roll back by blindly doing the opposite of their action: remove the member, or add them back. Neither step checks what the group held before Execute, and that is the cause. I plan to have each step check membership through LocalGroupManager in Execute and record whether it really changed anything. RollBack then acts only when that flag is set. Making the inverse call tolerant, for example by ignoring a remove of someone who isn't there, is not enough. It avoids an error but still strips a member who was there before the add. A step that was never executed, or whose Execute changed nothing, should roll back to a no-op. Execute is called with a null context here, so the check must not depend on it. I still need to confirm how LocalGroupManager reports membership.

The test works against the file-based groups root set through LOCAL_GROUPS_ROOT. It creates StoreUsers with alice already in it. It then adds alice and bob and rolls both back, then removes alice and the absent carol and rolls those back. Each round must leave the group file as exactly the description line followed by alice.